The EN 12831 heat-loss list no longer builds against the reworked document Table API, along with the other report classes, so the report cannot be produced. Its body table must compile again and keep the same eleven relative column widths, so the row layout stays as it is.

GetBodyTable builds its Table from PageNetWidth and an inline array literal of eleven relative widths written as divisions such as 40 / 10 and 160 / 10. In VB the `/` operator yields Double, so the literal's element type is probably inferred as Double. The width parameter of the Table constructor most likely expects Single, since the DIN 4701 list passes {92.0F, 8.0F}. The compiler then either rejects the narrowing or cannot settle on a constructor, which I suspect happens now that Table and Cell have been reworked. I want to confirm that against the constructor signatures.

The smallest fix is to type the array as New Single() and keep the divisions exactly as written. That leaves the eleven values untouched, so the comment that every row must fill all eleven cells still holds. I could rewrite each width as a precomputed F literal, but that loses the visible 40/160/80 proportions for no gain. The other report classes need their own updates for the renamed Cell parameters (aHorizontalAlignment, nPadding*) and the Documents.Image qualification. A check should confirm the project compiles and that the EN 12831 table still has eleven columns in the same proportions.